In the HeatMap, the gap between the left edge of the plot area and the Y-axis labels, when the Y axis is not opposed, is a fixed 10 pixels. It ignores the chart's padding setting, unlike the opposed-side placement. Labels should sit at the configured padding distance on both sides, so spacing stays consistent when padding changes.

In the axis label rendering, the Y-label x position on the non-opposed side is InitialClipRect.X minus a hard-coded 10. The opposed side is computed from InitialClipRect.Width plus InitialClipRect.X. The heatmap's own yLabelX calculation does include Padding on the opposed side. The literal 10 probably just matches the default padding, so the layout looks right until someone changes Padding. Then labels drift relative to the rest of the layout. I will replace the literal with this.parent.Padding instead of adding a new constant, because Padding is already the spacing value in use. The same literal appears in the heatmap's yLabelX computation, in the legend hit-test bounds, and in the legend width sum, so those get the same substitution to stay consistent.

I'm leaving the opposed-side expression here as it is, without Padding, even though yLabelX adds it. That mismatch still needs a look but is outside this fix. A test should render with a non-default Padding and no Y-axis opposition, then check that the Y-label x equals InitialClipRect.X minus Padding in both code paths.